The shape, feed and volume kinds in the core model have been renamed and reduced. The main window's move and resize code still refers to the old kinds: a generic board, point feeds, boxes, tori, cylinders, ellipses, spheres and Huygens sources. The window needs to follow the current model. A locked host board should still refuse to move, with its message. Vertical feeds should count as single-point feeds. Rectangles and unrotated shapes should get resize handles. Every shown volume should be resizable. Otherwise the editor no longer matches the model it edits.

Today, this part of the window decides three things. It decides when a move is blocked, what points a feed has, and which selected item gets resize handles. Every one of these decisions tests a kind by name. The blocked-move message fires for a single selected shape matching Kind Board with Locked true. The feed points return one point when Mode is FeedMode.Point. The handle logic excludes Huygens, Ellipse, Sphere and Board. It then accepts a Cylinder outright, a Box or Torus with QuarterTurns not null, or any shape where IsZeroRotation holds. Volumes get handles unless their Shape is VolumeShape.Ellipse.

The model now names these kinds differently. The board kinds Board and Host are now ImportedBoard and HostBoard, and the rectangle kind is Rectangle. The feed that sits on a single point is FeedMode.Vertical. The round and three-dimensional shape kinds, and the ellipse volume shape, are no longer choices. So each test has to be restated against the kinds that exist now, not just have its names swapped.

For the locked message, the text already says "(the host board) is locked". So HostBoard is the right kind to test, not ImportedBoard. For feeds, a vertical feed projects to one point in plan, so it takes the single-point branch. The feed-handle branch, which gives a handle only to feeds with two ends, must exclude Vertical in the same way. If the two places disagree, a vertical feed could get an end handle. It could also fall through to reading X2 and Y2, which it may not have.

For shape handles, the rule is that handles follow axis-aligned bounds. Any unlocked shape with no rotation qualifies. A Rectangle turned by whole quarter turns still has axis-aligned bounds, so it qualifies too. With Cylinder gone, the special case goes as well. That special case skipped corner handles for cylinders and kept only the four sides. Now every shape that passes gets all eight handles around the untouched center, id 4. The exclusion list shrinks to HostBoard alone. I keep the condition in the form where the Rectangle test and the QuarterTurns test are joined by &&, with IsZeroRotation as the alternative. && binds tighter than ||, so any zero-rotation shape other than a HostBoard still qualifies whatever its kind. I should check whether an unrotated ImportedBoard is meant to get handles under this rule. The old exclusion of Board covered it, and the new one only names HostBoard.

Volumes lose the ellipse exclusion because that shape no longer exists. Every selected volume gets handles, still only while Geometry.ShowVolumes is true. Other places in the window need the same renames. The duplicate filter and menu visibility must use ImportedBoard and HostBoard. The new-shape code must use Rectangle, and the folded check keeps only Meander. The stackup check must use StackKind.Dielectric. Those are probably being updated alongside. I also need to confirm that nothing else still matches on the retired kinds.

Tests should pin down the following. A single locked HostBoard yields the lock message, and the same board inside a larger selection does not. A Vertical feed yields exactly one point and no end handle, while a two-ended feed yields its end handle. An unlocked Rectangle at a quarter turn gets eight handles. A Rectangle at an odd angle gets none. An unrotated shape of another kind gets eight. A selected volume gets handles when volumes are shown and none when they are hidden.